Dot shorthand for a member of an enum nested in a class, such as `.South` for `Compass.Direction`, fails to compile when the emitter runs without type checking. It is reported as ambiguous. It should resolve to that one enum and run, printing 1 in that case.

The shorthand resolution loops over every entry in `_enumValues` and looks for `propertyName` in each enum's members. A nested enum can be registered under both its qualified name and its bare name, so the same enum appears twice. On the second hit `resolvedEnumName` is already set, and the code goes into the error branch. That branch reports an error and emits Null. So an expression with only one possible meaning gets flagged.

I want to skip the duplicate entry, not dedupe the dictionary. The double registration is probably relied on somewhere else. My rule is: skip an entry when the value is equal and one name ends with "." plus the other, compared case-insensitively. That matches qualified against bare and still rejects unrelated enums that share a member name. Two different enums whose names only look like a suffix match and that hold the same value would also be merged. I accept that as a rare risk. The test compiles with a null type checker, prints `.South`, and expects no errors and output "1".